Several gameplay and lifecycle problems need fixing together. Score from special-tile pops ignores the combo multiplier, so the floating blip shows one value while the player gets less. When a level fails, everything stops at once, so cascades still settling on the board neither count nor get a chance to save the game. Random symbol selection can return stale candidates from earlier tries. Remote overrides don't apply until the remote service fires an update. A destroyed duplicate game object tears down the live game's state, and several message and event handlers are never unhooked on destroy.

Today `FailGameOver` sets `mIsRunning` to false, blocks input and starts `CoFailGameOver`. That coroutine waits in one-second steps, then calls `DoCheckForGameOver` and, if that returns false, sends "GAME_END" and pushes "MenuFail". Because `mIsRunning` is already false, anything in the class that gates on it stops during that wait, including the match timer in `Update`. Chains still resolving on the board are effectively dead. I want a separate `mIsFailing` state. `Update` returns early when it is set, and `IsGameRunning` reports false to outside callers. `mIsRunning` stays true so the board can finish settling. The coroutine clears `mIsRunning` only when it actually commits to the fail path. It checks `mIsRunning` first, so if something else ended the game in the meantime, the fail menu isn't pushed on top. `OnGameStarted` has to reset `mIsFailing`, or the next level would start frozen.

I considered reusing `mIsRunning` with a delay before clearing it. That would leave `Update` ticking `mTimeSinceLastMatch` and the multiplier decay during the fail wait. Exposing "running" to outside callers during that window would also be wrong, which is why the two flags split.

The random symbol loop declares `possibles` once, before `while (true)`. Each iteration picks a new random row and column, but candidates from earlier failed positions stay in the list. The result can refer to a tile that isn't the one just examined. Moving the allocation inside the loop makes each attempt start clean.

Scoring in the special-pop paths is inconsistent. Every `SpawnBlip` passes `mMatchMultiplier`, but the matching `IncScore` adds a flat 10, or 1 in the fallback branch of `PopTileFromSpecial`. I'll multiply the awarded score by `mMatchMultiplier` at each of those sites so the score agrees with what the blip displays. I'm leaving the blip call and its base values alone. Touching the blip display could double-apply the multiplier, depending on how it renders, and that probably needs a look.

On the lifecycle side, the constructor-time setup allocates the override arrays and subscribes to `RemoteSettings.Updated`. It never reads values that are already cached, so overrides sit at defaults until an update event arrives. Calling `HandleRemoteUpdate` once right after allocation fixes that. I still need to check that the handler is safe to run before other setup has happened. `OnDestroy` currently saves all five profiles and removes listeners unconditionally. If a duplicate instance is destroyed to enforce the singleton, that overwrites saves and strips the live instance's subscriptions. Returning early when `_instance != this` prevents that. It should also unhook "GAME_ON", "STARS_AWARD", `RemoteSettings.Updated` and `GS.GameSparksAvailable`, which are probably subscribed elsewhere in the class. Leaving them attached keeps calling into a destroyed object. The same cleanup belongs in `MenuHud` for "BIG_COMBO" and in `PowerupCursor`, which currently has no `OnDestroy` for its "GAME_START" listener.

Tests should pin down several behaviours. A special pop at multiplier N adds 10×N. After a fail triggers, `IsGameRunning` is false while `mIsRunning` stays true until the coroutine decides. No fail menu appears if the game has already stopped. A new game clears the failing state. Destroying a non-singleton copy neither saves profiles nor removes the live instance's listeners. Remote overrides take effect without waiting for an update event.